When the motor box on the quotation (RFQ) page is ticked and the user then picks a different motor in the overall recommendation list, the RFQ page keeps showing the earlier motor. The quotation should follow the latest overall pick, so the request sent out names the right motor.

At present the handler that runs when an overall pick is made walks the recommendations, sets the chosen motor, exits the loop, and then calls SizeDrive. RFQrefresh_Button_Click only runs at Load and when one of the RFQ check boxes or the RFQres2 radio button changes. So if RFQMotor_CheckBox is already ticked, a later pick in ListBox_RecommendAll leaves the RFQ fields on the old motor. The simplest fix is to call RFQrefresh_Button_Click(Nothing, Nothing) right before SizeDrive. That routine already ignores its arguments, as the Load call shows, so I don't need a new entry point. Its summary should also say that it now runs for each overall pick.

The test should use two profiles. It picks index 0, ticks the motor box, then picks index 1. It asserts that ComboBox2 and TextBox1 both read AJM1SN040 and that no dialog messages were raised. The dialogs are dismissed so the run doesn't block.